The in-game flags that gate camera sway act as one shared piece of state for the single player: noMove, noAttack and inGameControls on the game controls, and parrying and targeting on arm movement. Today the camera sway script reads and writes them through its own cached component references, so it is tied to whichever instance it happens to hold. These flags should be treated as class-level shared state everywhere, and the camera sway script must still compile and behave the same: head bob, side sway, parry tilt, land bob and the boost lock-outs.

CameraSway currently reaches the gating flags through instance fields. It reads globalGameControls.noMove in FixedUpdate and Update to skip SideSway and HeadBob. It reads globalGameControls.inGameControls before LandBob. It reads armMove.parrying and armMove.targeting to decide on ParryTilt. It writes noAttack in the simple-attack rotation routine, and noAttack and noMove in the boost coroutine. The flags are being moved to the type itself on GlobalGameControls and ArmMove. C# will not let a static member be reached through an instance reference, so every one of these accesses has to name the type instead.

I am only switching the accesses for members that are becoming class-level. simpleAttacks, simpleParrying and runSpeed stay on the globalGameControls instance. I will leave those reads alone, since changing them would not compile and would change nothing. Mixed conditions need care. The parry-tilt test pairs ArmMove.parrying with globalGameControls.simpleParrying, and ArmMove.targeting with globalGameControls.simpleAttacks. I keep the operators and grouping exactly as they are.

I am not changing what the code does. The boost coroutine still sets noMove and noAttack to true for its duration and then clears both to false afterwards, as its comment says, whatever they held before. That is left as it is and not looked at further here. I am not adding a wrapper property or a singleton accessor either. Other scripts such as ArmMove, CharacterData, ProjectileDeflectorScript and DisposableWorldItemUse are switching to the same direct type access, so CameraSway should match them. Any other remaining instance-based access to these flags elsewhere in the project still needs a look, or the build will fail.

A test should pin down that behaviour is unchanged. Setting GlobalGameControls.noMove should suppress head bob and side sway. LandBob should run only while GlobalGameControls.inGameControls is true. Parry tilt should engage when ArmMove.parrying is set and simple parrying is off, or when ArmMove.targeting is set and simple attacks are off. After a boost finishes, noMove and noAttack should read false.